Several local names in the game's core logic and its helpers say the wrong thing, and that misleads anyone reading the board code. A walk-floor tile is held in a variable called water. In the kill-list helper, a flag named canAdd is true exactly when the node may not be added. A level record is called item1. The star-threshold property on the game manager stutters as StarStarNeedStepArr. These should be renamed so each name matches its meaning, with no change in behaviour. The property rename has to be carried through to every caller, the tests included.

The board setup loop finds each walk-floor object under WalkContainer by name, reads its Renderer and stores it in _walkMap. The variable holding that object is called water, which has nothing to do with the floor. In AddKillList the boolean canAdd starts false and becomes true when a node with the same instance ID is already in killList. Then !canAdd guards the Add. The logic is right: each victim is recorded at most once. But the name reads backwards, and the existing comment has to explain the inversion. The win path loads the stored level data into item1 before checking its Star against 3 for the power bonus.

I want names that state what they hold. water becomes walkFloor. canAdd becomes isListed, which keeps the same truth values, so the guard simply turns into !isListed. I rename the flag rather than invert it and rewrite the condition, because that keeps the control flow exactly as it is and the risk at zero. The comment can then shrink to the one-line invariant. item1 becomes levelData, which also matches the name GetCostPowerNum already uses for the same lookup.

StarStarNeedStepArr is a public property on GameManager, so renaming it to StarNeedStepArr means updating its declaration and its uses in CurStarNeedStepNum and CurStarNum. It also means updating the assignment from config.StarArr here and the board rule test that sets thresholds directly. I'll search the whole project for any other reference, since a missed one would fail to compile rather than break quietly. The property getter, which replaces short or missing data with two zero entries, stays exactly as it is. While touching GameManager I may as well give the generic num locals clearer names too.

Nothing here should change behaviour. The tests that matter already exist. The star-threshold test with thresholds {2, 4} should still produce the same star counts and targets for 0 through 5 moves once it uses the new property name. A test that adds the same dead node to the kill list twice and expects one entry would also pin down the duplicate check across the rename.